Joining a Deathmatch that is already running through Quick Match does not work properly. The late joiner goes through the host's world info and world start, but the join-in-progress phases do not line up with the value the menu actually sets once the late joiner's world is built. The late joiner should build the host's world, confirm it, and start playing on the host's start packet. Afterwards it should no longer count as joining in progress. If the host then leaves, the joiner should take over as host and the match should keep running.

The session code names the join-in-progress phases with constants. JOIN_AFTER_GAME_START is meant to mark the phase after a late joiner has built its world. It is currently defined as 1, yet the menu sets joinInProgress to 3 at that point. Any comparison against JOIN_AFTER_GAME_START therefore probably matches the wrong phase, or never matches the real one. Value 1 is what a Quick Match joiner holds while it sits in the lobby screen, so such a check may fire too early. The check meant for the moment after the world is built then never fires. The fix is to define the constant as 3, the value the menu really uses. The alternative is to change the menu to set 1, but the other constants already take values beyond 0..3 for interrupts and Quick Match, and the menu's numbering is what the rest of the flow is built on. Moving the name is the smaller and clearer change. I still need to check every place that reads JOIN_AFTER_GAME_START, to be sure none relied on the old value of 1.

Nothing in the tests covers this path from start to end, so I want a test that drives the whole late join. The host peer opens a PlayerMatch, sets session property 5 to 1, and calls StartGame, which should make it look like a match in progress. The game signs in, goes through DeathMatch, Xbox LIVE and Quick Match, and presses X. The first checks are that the peer sees two gamers and that joinQuickMatchState reaches JOIN_QUICK_MATCH_IN_LOBBY_SCREEN. At that point joinInProgress should be 1. I assert the literal 1 here rather than the constant, because this lobby phase is exactly the value the constant no longer means.

Next the peer sends WORLD_CREATE_INFO: the DEATHMATCH game type, then mapIndexNumber and the mapFileName and worldBkgMusic fields filled from the client's own gameWorld, followed by the remaining numeric fields. The client must answer with PLAYER_WORLD_CREATED. Then the peer sends WORLD_START_GAME, which carries the header fields and a count of 2, followed by a player block for each gamer in the session.

The players in that start packet need to be in the DEAD state. That is the state a late joiner probably sees for players waiting to respawn, and it keeps spawning out of the test's way. The WritePlayer helper currently hardcodes PLAYERSTATE.IDLE. I will give it a state parameter that defaults to IDLE, so existing callers behave exactly as before.

After the start packet, the test waits for gameState to become WORLDSTATE.RUNNING and for the peer to receive a PLAYER_UPDATE from the client. At that point joinInProgress must have returned to JOIN_IN_PROGRESS_NULL, and the world must not be the host. That reset is the part the wrong constant most likely broke.

The last edge case is host migration. The peer disposes its session and the game runs until world.isHost turns true. The test then asserts that the network session reports IsHost and that the game state is still RUNNING. Taken together, the test pins down the full path: lobby wait, world build and confirmation, start, clearing the join flag, and a clean takeover when the host leaves.